Several SharePoint helpers leave things in a bad state when they run. If the PortalProtect registry key is missing, reading the "skip system account" setting crashes instead of falling back to skipping, which is the default. Recycling a file fails because the file is updated after it is already in the recycle bin. If saving cleaned content or checking it in fails, the file stays checked out and other users are locked out. The admin check also leaves a site object open. These paths should fail cleanly, use the documented default, and release their resources.

The settings read opens the CurrentVersion subkey and calls GetValue on the result. OpenSubKey returns null when the key does not exist, so on a machine without that key this throws a NullReferenceException. The comment even admits that the default of 1 applies only when the key exists. The direct (int) cast is also fragile: it works only if the value is stored as a DWORD, and the handle is never disposed. I want a missing key or a missing value to mean 1. So I will wrap the key in a using block, check for null, and convert with Convert.ToInt32 instead of unboxing. A non-numeric string would still throw. I accept that, because silently guessing would hide a misconfiguration. The comment needs to change to match the new behaviour.

In the recycle helper, the code calls Recycle, turns the returned Guid into its 16-byte form, and only then calls targetFile.Update(). After the file is in the recycle bin it can no longer be updated, so that last call fails and the byte array never reaches the caller. The simplest fix is to call Update before Recycle. I could drop the Update call instead, but updating first keeps whatever the caller expects to be committed. The returned byte array stays the same.

In the clean helper, the file is checked out, SaveBinary writes the content, and CheckIn adds the "Cleanable Virus" comment. If SaveBinary or CheckIn throws, the checkout is left in place and the file stays locked. The comment says the method returns false when CheckOut throws, so an enclosing handler probably does that, but it does nothing about the lock. I will wrap the save and check-in in a try block. The catch calls UndoCheckOut and rethrows, so the existing false return still happens. If CheckOut itself fails, the file was never checked out, so it stays outside the try. One risk: if UndoCheckOut also throws, its exception replaces the original one. That is worth noting, but it does not change the outcome.

In the admin check, the successful path returns true without releasing webSite. Probably this is the only way out on that branch, so I will dispose it just before the return. I still need to check how webSite is created, so that disposing it does not clash with a using block or with later use. Tests should cover: no registry key gives 1; a string "0" value gives 0; recycling returns a 16-byte ID without throwing; and a forced SaveBinary failure returns false and leaves the file not checked out.